The bid-management admin pages (ShowBuyer, History, BuyPaiBao, BidComplete Modify) are cluttered with dead code: locals that are assigned but never read, page-number variables copied into duplicates, and fresh admin or user service objects created even though the page already has one to use. This adds compiler warnings and noise. The pages should be tidied while paging, login checks and permission checks behave exactly as they do now.

In `BindDataSource`, the page creates its own `B_Admin` and then calls `CheckMulitLogin` and `ChkPermissions("ProductManage")` on it. The page probably already has a shared `badmin` instance, likely from `CustomerPageAction`, so the local copy shadows it. I need to check that this instance exists and is set up before `BindDataSource` runs. The same block splits `modelid` into `modellist`, but nothing reads the result. `Bind` reads the page number into `thispage` and then copies it into `Currentpage`, which is a pointless second variable. It also stores `pds.CurrentPageIndex` into `ShowNumberCount`, and that value is never used.

I'll remove the unused locals and read the page number straight into `Currentpage`, which now starts at 0. I won't rename the variables, because the later paging maths already depends on `Currentpage`. The flow stays the same: the posted `DropDownList1` value is used when present, otherwise the `CurrentPage` query value, and anything `<= 0` becomes 1. The sibling pages need the same cleanup. In History and BidComplete Modify, `GetUsername` should use the page's existing user service (`buser`, `bu`) rather than creating a new `B_User`; I still need to confirm those fields are declared. Tests should cover three cases: the page with no page parameter, with a posted dropdown value, and with a zero or negative value. The permission-denied path should still fire.